When the application runs on Mono, the print preview windows open fine, but clicking the printer button in the preview toolbar does nothing, so users cannot print from any of the editor's previews. Printing from the preview should send the document to the default printer on Mono, and behaviour on .NET Framework should stay as it is. This applies to every screen that offers a print preview.

Every print action in this file builds a PrintDocument, hooks pd_PrintPage, creates a stock PrintPreviewDialog, sets its Document and calls ShowDialog. Many other forms do the same, some with a fully qualified System.Windows.Forms.PrintPreviewDialog and one with an object initializer. On Mono the dialog's print toolbar button has no handler, so the preview is a dead end. I don't want to attach a fix at each call site. The cleaner option is one subclass of PrintPreviewDialog that fixes the behaviour in OnLoad. Each site then only swaps the constructor, and the variable can keep its PrintPreviewDialog type.

In OnLoad I walk Controls and hook ButtonClick only on a ToolBar child. My understanding is that the .NET Framework dialog has no ToolBar there, so nothing changes on that runtime. The print button is picked out by Tag equal to 0, which I believe is how Mono tags it, but that needs checking against Mono. I set a StandardPrintController so no progress dialog appears, then call Document.Print(). Every caller has to switch, including the var-typed and fully qualified ones in other forms. A manual check under Mono should confirm that the print button prints exactly once, that the other toolbar buttons are unaffected, and that .NET Framework behaves as before.